The purchase code in Module1500 still calls `dmCalculateMultiDiscountBasedOnPlan_PUR`, but the multi-discount plan routine now goes by a different name elsewhere in the project. The call needs to point at the current routine so the project builds and the per-line GST percent keeps coming from the plan calculation.

This block in Module1500 passes frmpur, the text of TextPPlan and the Val of txtDiscCommon boxes 4 to 7 to `dmCalculateMultiDiscountBasedOnPlan_PUR`. It writes the result into Text37, then reads Text37 back as GstPer for every line. The routine seems to have been renamed to `dmCalculateMultiDiscountBasedOnPlanPur`, and the same rename is being made in Module15000 and Module1201 as part of a wider identifier cleanup. While the old name remains here, the reference probably breaks the build.

The smallest fix is to change only the called name and leave the arguments and the Text37 round-trip exactly as they are. The GST arithmetic below the call (t = 100, so taxtotal equals GstPer) then stays the same. I should search the project for any other `_PUR` callers that are left. A test should confirm that, for a given plan and discount boxes, Text37 and GstPer come out the same as before the rename.